In the flyout popup setup, the border background is assigned with an explicit cast to IBrush. That cast is the only reason the file imports Avalonia.Media. The aim is to drop the redundant cast and the unneeded import so the code is cleaner and the compiler/IDE stops flagging them, with no change in behaviour.

The popup border's background is set through SetValue with Border.BackgroundProperty. The value is a new ImmutableSolidColorBrush(0xFF301934u) explicitly cast to IBrush, at BindingPriority.Template. The property's value type is probably IBrush and ImmutableSolidColorBrush implements it. If so, the generic SetValue resolves and the conversion happens implicitly, which makes the cast noise. Without the cast, the only reference to Avalonia.Media in the file seems to go away. ImmutableSolidColorBrush itself comes from Avalonia.Media.Immutable, which stays imported. So I can also drop the Avalonia.Media using. I still need to scan the rest of the file for other types from that namespace (Color, Brushes, FontWeight and similar) before removing it.

The alternative is to keep the cast and rewrite it another way, for example by declaring a typed local. That adds lines for nothing. There is no runtime behaviour to pin down beyond the build succeeding: the brush colour, the priority and the other border settings stay exactly as they are. A quick visual check that the popup background is unchanged is enough.